The overdue-inspections call on the v2 inspections route deserializes its rows into the Activities version of InspectionsDueSummary. Callers expect the Inspections-contract summary, so the returned list does not match what they cast to. It should return the Inspections-contract type.

This method sets inspectionType to 6 and calls "/api/v2/inspections/overdue/{0}/{1}/{2}/{3}/{4}/{5}". It deserializes into a List of EvraTo.Contracts.Custom.Activities.InspectionsDueSummary and hands it back as IEnumerable<object>. The comment says callers pick the element type by which method they called. Because of that erasure, the compiler cannot catch a mismatch. A caller that casts to the Inspections-contract summary probably gets nothing or fails at runtime. The fix is to fully qualify the generic argument as EvraTo.Contracts.Custom.Inspections.InspectionsDueSummary. That matches the route and keeps the shared IEnumerable<object> signature.

I keep the fully qualified name rather than a using directive. Both namespaces hold a type named InspectionsDueSummary, and a using would make the short name ambiguous. I still need to check the callers of this method and confirm which type they cast to. A test should call this method and assert that the returned elements are of the Inspections-contract type.